Nothing in the test suite checks that the window-animation helper on MYSQL really hides and shows a form. A regression where it stops hiding, or fails to bring a window back, would go unnoticed until someone sees it in the app. I want an automated check that calling AnimateWindow with a hide-and-blend request and then an activate-and-blend request visibly hides and then restores an open form.

The test class already exercises other MYSQL helpers, but the AnimateWindow wrapper and its AW_HIDE, AW_ACTIVATE and AW_BLEND flags are untested. A flag value or call that quietly does nothing would pass today. Checking the form's Visible property would only tell me what WinForms believes, not whether the window actually left the screen. So I'll judge by what is drawn. I put a Magenta form at a fixed spot with manual start position and bounds of 50,50 and 200,200, and I read the screen pixel at 150,150 before showing it, after showing it, after the hide, and after the activate.

To read a pixel, I'll add a small Pixel helper. It pumps messages with Application.DoEvents and short sleeps so the form can paint and any animation can finish, then copies a single pixel with Graphics.CopyFromScreen. The test asserts that showing the form changes the pixel, that hiding returns it to the "before" colour, and that activating restores the "shown" colour. Comparing against captured colours rather than Magenta itself allows for colour depth. This needs an interactive desktop. If another window covers that point, the test could give a false result.